Fetching the player's weekly leaderboard rank crashes when the player has no score on that board yet, so the rank callback never fires. Such players should get a rank of 0 instead. Separately, screenshots capture a wrong region because the height is computed badly, and they should cover the intended 1024:700 area of the screen.

In both rank paths, after authentication and when already signed in, the LoadScores callback reads data.PlayerScore.rank directly. When the player has never posted to boardID, PlayerScore is probably null, so the lambda throws and onRankResult is never called. Callers then wait forever or break. The smallest fix is to guard that access at each call site and pass 0 when no score exists. 0 already reads naturally as "unranked", so callers probably need no new signal. I could pull the callback into a shared helper, but the two lambdas are short and identical, so guarding each in place keeps the change small. I should check that callers treat 0 as "no rank" and do not show it as a real position.

TakeScreenShot computes the height as Screen.width / 1024 * 700. Assuming Screen.width is an int, as in Unity, that is integer division. It truncates to 0 for widths under 1024 and is badly off for most others. Multiplying by 700 before dividing by 1024 keeps the ratio. A check should confirm that a width below 1024 now gives a nonzero height and that a width of 1024 gives 700.